In the wizard's cascading combo boxes, changing an upstream selection clears the combos after it. While they are being cleared, each reset triggers that combo's own value-changed handling as though the user had picked something. That causes spurious cascade work and possibly wrong state. Resetting downstream combos should happen quietly, without triggering that handling.

ComboValueChanged is the EditValueChanged handler for every combo in _comboList. It finds the sender's index and drives the cascade from there. The clearing routine loops from nextIndex to the end of _comboList, clears Items, and sets EditValue and Text to null. Setting EditValue to null on a combo that had a value raises EditValueChanged, so ComboValueChanged re-enters for each combo being cleared. That probably repopulates or clears further combos mid-loop, or acts on a null value. The cause is that a programmatic reset cannot be told apart from a user change.

I'll add a _isClearingCombos field. It is set around the clearing loop in a try/finally so an exception can't leave it stuck true, and ComboValueChanged returns early while it is set. Detaching and reattaching the handler on each combo would also work, but a single flag is simpler and covers every combo. Setting it only when nextIndex < _comboList.Count leaves the no-op path alone. A test should select upstream values, change an earlier combo, and check that downstream combos end up empty with no extra handler work during the clear. It should also check that a later user change still cascades normally.